The Zalrefen attendance entity code carries many comments that are nothing but ticket references, such as OPUS-5543, OPUS-4586, IR4530, Devcom-1352, DEVCOM-1280 and NWT-334. They tell a reader nothing about the code. One comment also has a stray number in front of its Hungarian text and awkward word order. The AllowancePeriod class doc is just a ticket id. These should become readable: drop comments that only name tickets, and write real explanations where a doc comment is needed. Behaviour must not change.

In this file, ticket identifiers are scattered through the long constructor argument list: OPUS-5543, 6271, 4040, 4586, 5314 and 5771 sit above groups like m_holidayEntitlement, m_planValueList, m_overtimeParameters, the standby, duty and absence type lists, the four empty strings, and m_attendanceDetailsType. The cache-reset method has OPUS-7092, Devcom-1352 and DEVCOM-1280 above the resets of m_isTavozasExistCached, the belépteto display flags and m_isEntryMovementDetailsDisplayCached. An IR4530 marker sits above the m_napJellege != NapJellege.MU check. These ids mean nothing without the tracker, so I delete them. The code they annotate keeps its exact order and values.

Some comments I fix rather than drop. The plan read-only comment before the m_isPlanModify branch says something real, that planned values should not be editable, so I keep it without the "033066" prefix and with tidier Hungarian. The summary on AllowancePeriod is currently only "OPUS-4586", which leaves the public nested class undocumented. I could delete it, but writing a proper summary helps more: a period tied to a jogcím (overtime, allowance or standby) with its type, start, end and hours. I still need to check that description against the class members before I commit to it.

Another attendance file in the same namespace has an "NWT-334" comment above the IsKiCsusztatas branch. I clean that one up as part of the same sweep so the namespace stays consistent. The work touches only comments and XML doc, so there is no behaviour to test. What has to hold is that the solution compiles, that argument order in the constructor call is unchanged (especially the four empty strings, which sit by position), and that the existing attendance tests still pass.